Removing an item from the per-day index is split across two separate statements that each look up the same day key again. The removal should read as one guarded step, with unchanged behaviour: a day left empty is still dropped, so ActiveAfterDate moves on to the next day that holds items.

Today the removal checks whether changableItems_ holds t.StartDate.Date and takes t out of that day's collection. A second statement then checks the key again, checks whether the count is zero, and removes the key if so. The second ContainsKey check only repeats what the first already decided. Splitting the steps hides that the emptiness check belongs to the same case. I plan to nest both steps under a single ContainsKey guard. I considered TryGetValue to cut the indexer lookups further, but the surrounding code uses the indexer, so I keep the change small and in that style.

The edge cases stay as they are. If the day key is absent, nothing happens. If t is not in the day's collection, Remove does nothing, and an already empty day would still be dropped. allItems_.Remove(t) stays outside the guard. Tests should check three things. Removing the last item of a day drops the key, so ActiveAfterDate moves to the next populated day. Removing one of several items keeps the day. Removing an item whose day is missing does not throw.